The platformer has two velocity bugs. Jumping off a rising platform adds the platform's vertical speed to the character's jump speed and never takes it off again, so every later jump gets stronger. A move registered with AddMove, such as a cannon push, also has no effect on the body's velocity. Take-off from a lift should still get the extra lift, but only for that one jump. External moves should actually push the character.

In the dynamics branch of Platformer, the take-off frame does `jump.speed += pSpeed.y` before `jump.Update()`. The sum is written back to `jump.speed`, so a 13 jump off a lift rising at 2 becomes a permanent 15. The existing comment even says it persists. I don't want to drop the boost, because the take-off should still feel the lift. So I'll keep the configured `jump.speed` in a local before the boost and write it back after `jump.Update()` and `fall.Update()`. The alternative is a separate per-jump bonus field inside the jump part, but that would touch the PlatformerAction types for a one-frame effect. Separately, `UpdateExternalMove()` exists but its result is never summed into `rb2d.velocity`. I'll add it to the final velocity sum and mention external moves in the class summary.

Tests pin both down. One test sets up a kinematic lift on layer "Ground"/"Platform" and lets the hero settle. It then gives the lift an upward velocity, jumps, and asserts the body's y velocity exceeds 13 while `platformer.jump.speed` is back at 13. Another test adds a Move whose `xSpeed` is set to 4 with a constant right trigger. After one step, x velocity should be 4. That second test assumes the Move reaches full speed in one step; I should probably check that `Set(4, 4, 0, 0)` really gives instant acceleration.